In several error paths of ClickPhotoPanel, the local that holds the PCExampleClass instance used to report diagnostics is named `addd`. The name says nothing about what the object is for, so anyone reading these callbacks has to look up the class to see that it uploads error diagnostics. Every one of these handlers should use a descriptive local name that makes the diagnostic-upload purpose obvious. Behaviour must not change: the same alert messages, diagnostic text and follow-up actions should happen as before. This is a readability cleanup alongside similar renames elsewhere in the project.

Today, the failure branches of CanUpGrapCallBack, RenderConfigCallBack, CreateUpGrapPrefabs, RenderWithNewResolutionCallBack and StatusCallBack all follow one pattern, as does a branch in the render-request loop. Each builds a message string and, in most of them, shows it with PCController.pcController.showAlertMessage. Each then creates a new PCExampleClass into a local called `addd`, appends a context tag such as "ClickPhotoPanel RenderConfigCallBack: " or "StatusCallBack: ", optionally appends data.ErrorMessage and a state value, and calls UploadAppDiagnosisForError on that local. The only job the local has is to upload the diagnostic.

The problem is only naming. `addd` is unclear. It reads like a typo or a placeholder, and it hides intent in code that someone debugging a failed upgrade or render will read closely. Other opaque locals elsewhere in the project are getting meaningful names in the same pass. One example is a boolean in DXFToCyleLix.checkTwoLine that is becoming `wallCreated`, so this panel should follow suit.

I'll use `upLoadHelper`, the same name at every site, so the pattern reads the same everywhere and stays easy to grep. I considered a larger cleanup: pulling the repeated "new PCExampleClass, build message, upload" sequence into one private helper method, or keeping a single PCExampleClass field instead of creating a new instance each time. Both are reasonable, and the duplication clearly invites them. But they change how and when instances are created. Whether PCExampleClass keeps state or has side effects in its constructor still needs a look before I'd share an instance. A pure local rename carries no such risk, so I'm keeping it to that.

Edge cases are small but real. Each rename stays within its own block, so I must check that no `upLoadHelper` already exists in an enclosing scope of any of these methods, or C# will reject the redeclaration. The block inside the render-request loop is nested deeper than the others, so I'll pay particular attention to it. Message construction must stay byte-for-byte identical. That covers the Chinese alert text, the appended context tags, the string.Format with state or isState, and the order of the ErrorMessage concatenation. The statements after the upload must also stay in place: CloseUpGrap(), CUserInterface.fnSetLoading("0"), and UpConfirmBtn.interactable = true.

Nothing outside this file needs to change for this rename, since the identifier is local in every case. PCExampleClass and its UploadAppDiagnosisForError signature stay as they are. The DXFToCyleLix rename is independent and ships alongside for consistency.

There is no logic to test, so the check is that the project compiles and behaves the same. A useful regression check is to trigger each failure path and compare the uploaded diagnostic strings with the current output, for example by forcing an error response in RenderConfigCallBack and StatusCallBack. The strings should match exactly, and the panel should close or re-enable UpConfirmBtn as it does now.